Card animation calls in this visualizer still use the old `AnimateTo` parameter names (`localPosition`, `localScale`, `isLocal`). The animation API is being reworked across the visuals layer, and these call sites must follow it so the project compiles and the card reveal/draw animations keep working.

In this visualizer, `animationVisuals` reads its target local position and scale, resets its scale to `originalCardLocalScale`, and tweens back to the targets over 0.2f with named arguments `localPosition:` and `localScale:`. A second call passes `isLocal: true` to `cardVisuals.AnimateTo` before hiding `background` on completion. `AnimateTo` on `CardVisuals` is changing, so the named arguments must change with it. I rename the first call's arguments to `offset:` and `scale:`. For the second, I drop `isLocal: true`, which probably means the reworked method animates in local space by default. I still need to confirm that, and whether `offset` means the same thing as the old local position.

Other call sites, like the hero ability task's positional `AnimateTo(..., true, CardVisuals.Size.Big, ...)`, need checking against the new signature. A play-mode check should confirm the card ends at its previous target position and scale, and that `background` is deactivated on completion.